The AccessRights enum offers several names for the same levels, and code picks between them more or less at random. Full rights appear as All, FullAccess, Fine or Master. Write rights appear as WRITE or Modifyable. No access appears as Deny or NotAccessible. Our solution rights manager hands out All wherever an open assignment, deputy role, discussion-group edit right or rights-management person grants access. We want one name per level used everywhere, so that grants and checks can be read and compared at a glance and the redundant names can later be retired. Effective permissions must not change.

This rights manager grants full rights in two places. The single-instance path starts from the incoming rights. While those are still AccessRights.None, it checks in turn for an open assignment on the caller, a Deputy record, and discussion-group edit rights. It then checks whether any assignment is held by a person registered through the newer rights-rule system. Each successful check assigns AccessRights.All. The batch path applies the same kinds of checks across a set of references. It writes AccessRights.All into the lAccesses table and adds each granted reference to noMatchRefs so that later queries skip it.

The problem is naming, not logic. Other code in the product is moving the full level to Master, for example RememberLongTermRights and the IXVIVAN rights manager. Presentation handlers and view defaults are also moving to Master, Edit, Read, NoAccess and Unknown. Leaving All here keeps one of the aliases alive and makes it harder to see that every grant in this class means the same thing as the grants made elsewhere. I will use Master at every grant site in both paths and leave the control flow alone. That means the None guards, the queries and the Except shrinking of lInstRefs all stay as they are.

I could keep All and add a comment saying it equals Master, or change only the single-instance path. Either choice leaves the mixed vocabulary in place, and the enum cannot be trimmed while any caller still uses the old name. Updating every occurrence in this class together with the matching sites in other files is the only way to make the alias removable.

The real risk is that All and Master might not carry the same underlying value. This is a flags enum: callers test HasFlag(AccessRights.Edit) and AccessRights.Delete, and one view compares the result against Read before checking the Edit bit. If All had bits that Master lacks, or the reverse, this rename would quietly widen or narrow what assignees and deputies can do. I still need to check the enum declaration to confirm the two names share a value, and likewise for FullAccess and Fine, which other sites now map to Master. I also need to search the rest of the project for remaining uses of All and the other aliases before any of them is deleted.

A test should cover both paths. It should check that an open-assignment holder, a deputy, a discussion-group editor and an object with a rights-management assignee each come back with exactly Master. It should check that a closed assignment does not grant. In the batch call, it should check that lAccesses holds Master for the granted references and that they drop out of later stages. Finally, the rights returned should still pass the Edit and Delete flag checks used by the data workbench, so that editability stays as it is.